The IL2CPP invoke helper now takes its exception pointer as an out parameter rather than by ref. The MessageMultipleController wrappers still pass it by ref, so this file no longer builds against the updated helper. The same mismatch exists in other controllers such as GalleryTopController, GalleryDetailsController and DebugEnemyListController. Every wrapper should compile again against the current signature and behave as before. A native exception must still come back as a managed one, and a null native result from Wait must still come back as null.

Each wrapper in MessageMultipleController follows the same steps. It declares a local IntPtr set to default and, where the native method takes arguments, fills a one-slot stackalloc array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native pointer for this, and the argument array or null. Finally it hands the local to Il2CppException.RaiseExceptionIfNecessary. The wrappers are the constructor, Initialize, SetContentValues, SetContentIndex, SettingClick, SetParent, Show, Close, UpdateController, Wait and _UpdateController_b__17_0. Wait is the only one that uses the return value. It turns a zero pointer into null and otherwise wraps the pointer as an IEnumerator through Il2CppObjectPool.

The build problem is in how the exception slot is passed. Every call site passes it with ref, and the invoke declaration probably now takes that parameter as out. C# does not accept a ref argument where an out parameter is declared, so each call fails to compile. The parameter is purely an output anyway: the native side reports an exception through it and never reads it. That suggests the out declaration is the intended one and the call sites are the ones to fix.

The smallest fix is to change ref to out at each call, and that is what I plan to do. One alternative is a second ref overload of il2cpp_runtime_invoke. That would leave two entry points to the same native function and blur the contract that the slot is written, not read. Another is to rewrite the wrappers around a shared helper, which is more change than this needs. I also keep every other part of each wrapper as it is: the argument marshalling, the null argument pointer for methods with no parameters, the exception check, and the null-or-wrap handling in Wait.

One detail is worth thinking through. The locals are still initialised with default(IntPtr) before the call. That is redundant once out is used, but harmless, and I leave it. If the native call runs without throwing, the check should still see zero, so RaiseExceptionIfNecessary does nothing, as it does today. Nothing in these wrappers depends on reading the slot before the call, so changing ref to out does not alter what they observe. SetContentValues and SetParent pass through Il2CppObjectBaseToPtr. That probably yields a zero pointer for a null argument, and this change does not affect it.

The same edit is needed anywhere else the helper is called with ref. GalleryTopController, GalleryDetailsController and DebugEnemyListController are part of this set. DebugEnemyListController also calls it from a delegate's EndInvoke wrapper and keeps the return value in a second local. The change there is the same: only the keyword on the exception argument changes. Further wrappers across the project probably need the identical edit. A project-wide search for calls to il2cpp_runtime_invoke that still pass ref is the reliable way to find them all, since the compiler will flag each one anyway.

For testing, the main check is that the whole project compiles against the out-based signature. Beyond that, a test should confirm that calling a wrapper whose native method throws still raises a managed exception. It should also confirm that a successful call, such as Show or Close, raises nothing. For Wait, it should check both paths: a zero native result gives null, and a real pointer gives a usable enumerator. That shows the return-value handling is untouched.